The AutoDeclare plugin still sits under the old `_3S.ElreVia` namespace root, while the rest of the solution is moving to `PELTELOR.ElreVia`. Its generated `Strings` resource class should follow, so that localized strings still resolve after the rename.

Today the AutoDeclare `Strings` class is declared in `_3S.ElreVia.AutoDeclare`. It builds its `ResourceManager` from the literal manifest name "_3S.ElreVia.AutoDeclare.Strings" against `typeof(Strings).Assembly`. The other projects are being moved to the `PELTELOR.ElreVia` root, so this project has to move too.

Changing only the namespace declaration is not enough. The embedded .resx is probably named after the project's root namespace, so the hard-coded base name in the `ResourceManager` constructor must change in step with it. Otherwise lookups would fail at runtime with a missing-resource error rather than at compile time. The KNX editor's `Strings` and the trace code's `GetType("...Trace.Strings")` lookup follow the same pattern.

I edit both strings by hand rather than regenerate, so the file stays minimal. I still need to check that the project's RootNamespace and any using directives that refer to `_3S.ElreVia.AutoDeclare` are updated. A useful test fetches any one string through `Strings.ResourceManager` and asserts it is non-null.